Partner data coming in from Zendelio carries enumeration values that this enum in SYRIVO.Net.DM.Zendelio.Partner does not know. The only member it has so far that is visibly a method for approximating salary/income is NaeherungBrainForce. Values such as "KeineNaeherung", "Manuell", "NaeherungAnhandGehalt", "Netto" or "mBruttojahreseinkommen" therefore cannot be mapped when received. The enum should accept these wire strings so that such records deserialize and round-trip instead of failing.

The enum is a data-contract type. Each member carries an EnumMemberAttribute whose Value is the string exchanged on the wire, for example "NaeherungBrainForce". When a payload contains a string with no matching member, deserialization of the partner record probably fails. The fix is to add one member per missing string and give each an EnumMemberAttribute with the exact spelling. The spellings are kept even where they look irregular: "NaherungNachBerechnungsschema" has no "e" after "Na", and "mBruttojahreseinkommen" starts lowercase. The match has to be exact, so correcting them would break it. "Netto" and "Netto_1" arrive as two distinct strings and each needs its own member.

I append the new members at the end rather than inserting them. That way the implicit numeric values of the existing members stay put, which matters if anything persists or compares the underlying integers. Several sibling enums in Partner, Bipro and Zendelio need the same kind of extension, and one caller switches from Email_08 to EMail_50; I still need to check where else those enum values are used. A test should deserialize each new string to its member and serialize it back to the identical string, including "Netto" versus "Netto_1".